On Android, one press of the Back key can close more than one stacked pop-up, because every open dialog reacts to the press. One press should close only the first open pop-up in the existing priority order. Anything else still open should stay up until the next press.

Each active UIDialogue checks in Update for Escape on Android and closes the first pop-up that is active, starting with UINotEnoughCoins and going down a fixed order. The comment says closing is idempotent, so several instances handling the same press are harmless. That is wrong once two or more pop-ups are open. The first instance to run closes the top one. A later instance in the same frame then finds it inactive and closes the next one in the order. The number of dialogs closed depends on how many instances happen to run that frame.

I'll keep the order and the per-instance Update, and add a static int shared by all instances that records the Time.frameCount in which a Back press was consumed. It starts at -1 so the first frame still works. The first dialog to see the press stamps the frame, and the others skip it. A per-instance flag can't do this, since the problem lies between instances. A test should open two pop-ups, press Back once and assert that only the first one in the order closed.